When two replies to the same request arrive at about the same time, looking up and removing the sent message can fail. The second reply hits a missing key and throws instead of finding nothing. Exactly one reply should claim the sent message, and any later one should get null cleanly.

Today the method checks m_SentMessages.ContainsKey(parentMessageID) before it takes the lock. Only after that does it lock, index the dictionary and remove the entry by theSentMessage.MessageID. Two callback threads handling replies to the same parent can both pass the check. The first removes the entry, and the second then indexes a key that is gone and throws. Simply moving the existing check inside the lock would fix the race, but it still needs two lookups. Doing it with one TryGetValue under the lock is cleaner, and it removes by parentMessageID, the key just looked up. If the lookup fails, theSentMessage stays null, so the separate else branch that returns null is no longer needed.

Other code that touches m_SentMessages probably also needs to lock on it and should be checked. A test should race two lookups for the same ID. It should assert that exactly one caller gets the message, the other gets null, and neither throws.